In the harness that replays the game against scripted server messages, several store and deal buttons do nothing when clicked. Clicking the store dropdown's header or its game buttons has no effect, and so do the store's promotion tag and the buy button on the "not enough chips" popup. The contextual deal button and the buy button in its popup are also dead. These buttons should call their handlers the way they do in the real scene, so that tests can cover the buy paths through the store and the deals.

Right now the store section of the scene data sets up the store dropdown as a child of StoreScript and sizes its gameButtons and spGames arrays to 4. No listener is wired for the dropdown's header, its buttons, the store's storePromTag, or NotEnoughChipsPopup's buyBtn. For deals, only TargetDealScript and TargetDealPopupScript have listeners, so the contextual deal in the Rummy lobby can show up but can never be clicked. The prefab data never carries these onClick bindings, so the engine has to be told about each one with SetListener. Some buttons need a fixed argument. The header passes 1, which should mean it was closed by the header. Each of the four gameButtons passes its own index, and I use a loop up to the array size I already set. The method names have to match the scripts exactly. The contextual popup's handler is buybtnClicked, not buybtnClick like the target deal popup's, so I should check this against the class before copying the pattern.

Tests should click the not-enough-chips buy button in the Rummy lobby and check that the shop request carries gameId 2. They should also buy through the contextual deal popup and check that the purchase request carries its prodId. A third test should push a store promotion while the store is open and check that the promo popup appears with its tag.